The print module still refers to enum members that the controls no longer have: `EasyTextBox.BorderStyleEnum.Sunken3D` for the 3D border and `Line.LineStyleEnum.Horizon` for horizontal lines. The border and line-style enums now use `Fixed3D` and `Horizontal`, so this code needs to match them. The aim is that the project builds again and that printed text boxes, radio-button groups and lines come out exactly as they do today.

Today the border handling in the text-box and radio-group sections picks a branch by comparing against `EasyTextBox.BorderStyleEnum.Sunken3D`. In this file that branch is empty, so a 3D border leaves `DocStyle` as it is. The line section picks its direction by comparing `oo.LineStyle` with `Line.LineStyleEnum.Horizon`. A horizontal line sets `ObjW` to the width converted through `rt` plus `LastLeft`, and keeps `ObjH` at `LastTop`. The same test selects the horizontal dash loop. The enums now expose `Fixed3D` and `Horizontal`, and the companion print module already compares against `Fixed3D` but still uses `Flat` and `Traverse`. So `Sunken3D` and `Horizon` are stale names that break the build.

I could put the old names back in the enums as aliases. That would leave two spellings for one value and keep the inconsistency alive. Renaming the references here is the smaller and clearer step. Only the member names change: the empty `Fixed3D` branch stays empty, the `FixedBottomLine` branch still adds 2 to `ObjH`, and the end-point and dash logic is untouched. Any other code that still uses `Sunken3D`, `Horizon`, `Flat` or `Traverse` probably needs the same change, so I will search the project for those names. A check should confirm three things: the project compiles, a horizontal dashed line and a vertical line print with the same end points as before, and a text box with a `Fixed3D` border prints with its style unchanged.